The enums our MSI table builders use have names that mislead. The component attribute we set when a registry value is the key path is called "Registry32", which reads like a 32-bit registry flag. Other member names also drift from the Windows Installer constants they mirror. The names should say what each value means in MSI terms, so nobody sets the wrong bit when adding a table row.

In FeatureTable, the registry component whose KeyPath is a registry row id gets ComponentAttributes.Registry32. The comment in FileTable says the registry value "now serves as the key path", and that component is also set to Registry32. So the intent is the MSI registry-key-path attribute, not a bitness flag. The 64-bit member (Component_Is_64bit) and the RegistryRoot enum are named in other styles. I want the members named after the Windows Installer constants: ComponentAttributesRegistryKeyPath and ComponentAttributes64bit. The root enum becomes RegistryRootKey, and its msidbRegistryRoot* member names stay as they are.

I am renaming rather than keeping old names as aliases. These enums are internal, so every call site can be fixed now, and stale aliases would keep the confusion alive. The numeric values must not move. I still need to look at the enum definition to confirm that the value behind Registry32 really is the key-path bit. If it is not, this is a behaviour fix, not a rename. Several other builders use these enums (FileTable, ExtensionTable and IniFileTable), and all of them need the new names. A test should check three things: components keyed by a registry row carry the key-path attribute; the HKLM, HKCU and HKCR root values are unchanged; the RegLocator Type stays the raw-value type OR'd with 16.